The country-code helper stores the result of its GetGeoInfo call in a variable named sbGeoICO2. This misspells ISO2, the code type it asks for. Rename the variable so it matches the GEO_ISO2 request. Readers should not have to wonder whether "ICO" means something else. Behaviour should not change.

The method gets the user's nation geo ID from GetUserGeoID. It then fills a 100-capacity StringBuilder through GetGeoInfo with SYSGEOTYPE.GEO_ISO2 and passes the builder's Capacity as the length. It returns an empty string when the call returns 0 and the builder's text otherwise. The only problem is the name sbGeoICO2, which looks like a typo of ISO2 and sits right next to GEO_ISO2. I'll rename it to sbGeoISO2 everywhere it appears in the method. The same kind of cleanup, giving unclear locals meaningful names, is going on in other files in the same pass.

Nothing else changes. The capacity stays 100, the Capacity argument stays, the zero check and the empty-string fallback stay, and so does the existing comment about cchData. The variable is local, so no callers are affected. No new test is needed. The existing behaviour, an empty string on failure and the builder's text on success, should stay exactly as it is.